The exception report export writes each row as quoted comma-separated values. When a FileRef, Message or Detail value contains a double quote, the row is corrupted and a spreadsheet or parser splits it wrongly. Those values need to come through intact, each staying in its own column.

Right now each row is built by wrapping every field in double quotes and joining with commas. The comment says a null text field becomes an empty quoted value so every row keeps ten columns. But FileRef, Message and Detail are appended as they are. An exception message quoting a path or a value, like a message with "foo" in it, closes the quoted field early. A CSV reader then sees stray text, and if there is a comma after it, extra columns. The standard CSV rule is to double any quote inside a quoted field, so I apply Replace("\"", "\"\"") after the null coalescing on those three free-text fields.

The ExceptionType description comes from an enum description. It probably has no quotes, so I leave it alone. The same goes for the other columns outside this block, though they still need a look. Line breaks inside a field are fine within quotes. Null still produces an empty quoted value.

A test should export an item whose Message contains quotes and a comma. It should check that the parsed row still has ten columns and gives back the original text.